In SGGameLogic, the loops that build the forward paths for paths 21 and 22 use an unclear counter name, `tc0`. Readers cannot tell what it indexes. Elsewhere in this class, locals are being renamed to the Hungarian-style convention (`n` for ints, `s` for strings). The counter should get a name in that style that says it walks the X positions in `fTreeForwardPathPosX`. Behaviour must stay exactly the same.

Right now, `CreatePath` puts the shared "to" end in `m_hPathArray[nTempIndex4+1]`. Two loops then step through `fTreeForwardPathPosX` with a counter called `tc0`, once for path 21 and once for path 22. Each pass calls `CreateForwardPath` with that X, a Y of -260, and the shared end. The name `tc0` says nothing. It reads like a throwaway token and doesn't follow the `n`/`s` prefixes used in this class and in the entry-parsing code being renamed in the same sweep. I'll call it `nPosIndex` because it indexes positions.

I'm keeping the two loops as they are rather than folding them into one helper. The task is a rename only, and merging them would go beyond a naming cleanup. Each counter is scoped to its own `for`, so the shared name causes no conflict, and bounds and arguments stay the same. No test change is needed beyond confirming that both paths still get one forward path per entry in `fTreeForwardPathPosX`, at the same positions.